Disposing any single SoVRMLAnchor wrapper clears the static FetchURLFunction callback, which is shared by every anchor. Other anchors that are still alive silently lose the URL-fetch hook an application installed. The same flaw exists in SoWWWInline's fetch callback and SoSplitGeometryAction's pre-traversal callback. The shared callback should stay in place until the last live instance of its class is disposed.

Today the dispose path of SoVRMLAnchor checks only that HasDispose is false and that FetchURLFunction is non-null, then nulls the callback. The comment there says plainly that disposing any one anchor clears it for all. Because the callback is static, the first wrapper to be disposed tears it down for every other anchor. SoWWWInline and SoSplitGeometryAction follow the same pattern with their own static callbacks. The fix I want is to have each class track how many wrappers are live, and clear the callback only when that count drops to zero. I could null the callback at some global shutdown point instead, but there is no obvious hook for that here. A per-class count keeps the logic local to the existing dispose code.

I will add a static liveInstanceCount to each class and bump it with Interlocked.Increment at the top of both constructors, the ConstructorCommand one and the IntPtr one. Dispose decrements it with Interlocked.Decrement, because finalizers can run on another thread. The decrement has to sit inside the HasDispose == false guard so that a repeated dispose is not counted twice. I have to read the condition carefully. The decrement must come after the HasDispose check and before the null check, so that it runs on every first dispose even when no callback is set. One edge case: the increment happens before the constructor's try block. A constructor that fails and then disposes the half-built wrapper should still balance the count, though I should confirm that path really goes through Dispose. Tests should create two instances, dispose one, and assert the callback survives. After disposing the second, the callback should be null. Disposing the same object twice must not drive the count below zero.